Connection timeouts misbehave. A timeout scheduled earlier can still fire after the client has disconnected on purpose, or after a new timeout has replaced it. The retry counter also only resets on a drop when automatic retry is enabled. Stale timers should never act, and every unexpected drop should start a fresh retry series.

StartTimeout logs an error when timeoutTask is already set, then overwrites the reference with a new scheduled action. The old timer is never cancelled, so it still fires, as its own comment admits. Disconnect sets currentState to NetworkState.Disconnected but does not touch any pending timeout. A timer armed during a connect attempt can therefore run its action after a deliberate disconnect. The fix is to call TimeService.Instance.StopTask on the existing task inside StartTimeout before replacing it. I keep the error log, because a double start still means something upstream is wrong. Disconnect should call StopTimeout first. I assume StopTimeout also clears timeoutTask, but that needs a check.

In the drop handler, counter = 0 sits inside the RetryConnection branch. With retry off the count survives the drop and carries into a later series. I move the reset above the branch, as the existing comment already intends.

Tests should cover three cases. First, after Disconnect the pending timeout action never runs. Second, calling StartTimeout twice leaves only the second action live. Third, a drop with RetryConnection false still resets counter.